GraphicsConfig is hard to read because two of its local variables have names that say nothing about what they hold. The loop over the mesh list calls each entry `gp1`, right next to a `gp` parameter. The camera-effects code keeps the loaded prefab in a variable called `g`. Anyone reading or reviewing this code has to trace assignments just to learn what these are. I want both variables renamed to say what they hold: a per-mesh graphics parameter and a camera prefab. Behaviour must stay exactly the same.

Right now the mesh-list handling assigns `gp` to `m_MeshList` and then iterates with `foreach (GraphicsParameter gp1 in m_MeshList)`. Each entry with a non-null `meshObj` is branched on `improveType`. For `Apply_Shadow_Only` it gets or adds a `ShadowReceiver` and calls `ChangeTexture`. For `Apply_Shadow_POM` it gets or adds a `POMShadowReceiver`, loads the normal and height maps, sets `lightDir` and calls `ChangeTexture`. For `Apply_Shadow_POM_Material` it sets `lightDir` and passes `normalMapFile` to `ChangeMaterial`. The camera block picks a stage index that differs between VS mode and other modes, loads a `Graphics/Camera_` prefab into `g`, and calls `ApplyImageEffects` if the load succeeded.

None of this is broken. The problem is only in the names. `gp1` differs from `gp` by one character, so a reader can easily confuse the loop variable with the list it came from. `g` says nothing at all. The other code being cleaned up alongside this follows the same pattern: `component` becomes `quickRegister` and `array` becomes `customizeDataArray`. So the aim here is names that state the role. I'm going with `meshParam` for the loop variable, since each item is the graphics parameter for one mesh. I'm going with `cameraPrefab` for `g`, since it holds the asset loaded from `Graphics/Camera_<index>` and not a live instance.

I considered renaming the incoming `gp` as well, but I'm leaving it alone. Its declaration sits outside the part I'm touching, and the confusion mainly comes from the loop variable sitting next to it. Giving the loop variable a clear name fixes that on its own. I also considered pulling each `improveType` branch into its own helper, and dropping the `cameraPrefab = null` reset, which has no real effect on a local. Both would change structure, and I want this edit to stay a pure rename that is easy to review. So the reset line stays and only its name changes.

There are edge cases to keep intact. An entry whose `meshObj` is null is still skipped. The get-or-add pattern still stops receiver components from piling up when this runs again. `LoadTexture` may still return null for an empty file name or a failed load. In VS mode the special case that maps index 99 to 3 must stay untouched. Outside VS mode the index is still shifted by one. A missing prefab still leaves the main camera's effects as they are. The existing comments describe these points, and they read correctly with the new names.

Every use of the old names lies inside these two method bodies, so nothing else has to change. I still need to check that neither `meshParam` nor `cameraPrefab` clashes with a field or another local in the same scope. C# would reject a clashing local, and a field of the same name would be shadowed quietly.

A test needs to confirm that behaviour is the same. Given a mesh list with one entry of each `improveType` plus one entry with a null `meshObj`, the same components should be added and `ChangeTexture` or `ChangeMaterial` called the same way as before. Running it twice should not add duplicate receivers. For the camera path, both VS mode and non-VS mode should load the same `Graphics/Camera_` resource names as before, and a missing prefab should leave the camera untouched. In practice a clean compile plus a quick play-through of a stage in each mode would probably be enough.